The MeshBuilder code that talks to the layer control and the main form is hard to read. Calls such as `gclass283_0.method_9()`, `gclass283_0.method_17(layerVect)` and `mainForm.method_10()` say nothing about their purpose. A reader has to jump into other classes to learn that one refreshes the whole layer gallery, one refreshes a single layer's entry, and one returns the mesh builder. These calls should read by intent, and behaviour must stay exactly the same. The renaming should match what is happening in the other files that share these members, so the codebase stays consistent.

In MeshBuilder, every place that switches a cell layer's `Active` flag then calls `this.mainForm.layerCtrl.gclass283_0.method_17(layerVect)` so the layer control reflects the change. That happens in the branches guarded by `if (!layerVect.Active)` and in the path that hides tagged sections and sets `Active = false` before `RefreshViewer()`. The code that moves a cell layer within `tgis_ViewerWnd_0.Items` calls `method_9()` after a real move to rebuild the list. `SyncPropertyVisibility` calls `this.mainForm.method_10()` twice, to read `IsEnabled` and `LayerName`. The names hide what each call does. That is why the existing comment by the move code has to explain that the layer control gets refreshed there.

I am naming these members after their observed roles: `RefreshGallery` for the full list refresh, `RefreshLayerItem` for the single-layer refresh, and `GetMeshBuilder` for the accessor on FormMain. These names follow the renames going in at the same time elsewhere. MapControl already calls `RefreshGallery()` after toggling many layers. FormMain and another MeshBuilder part file use `GetMeshBuilder()`. Keeping the names identical across files means each member is declared and called under one name, and there are no wrappers or aliases to keep in sync. I considered adding thin wrapper methods and leaving the old names in place. I rejected that because it would leave two names for the same operation.

This is a pure rename, so the risk is missing a call site. Every caller of the old names has to move over in the same change, or the build breaks. The declarations in the layer-control class and in FormMain must change too, and I still need to check that nothing else, such as reflection or other partial classes, refers to the old names. The condition in `SyncPropertyVisibility` must keep its exact short-circuit order, including the `inLayer != null` check before `inLayer.Name`, and call the accessor twice as it does now. The refresh in the move code must still run only after a real move.

There is no new behaviour to test. The checks are that the solution compiles with no leftover references, and that the existing behaviour holds. Activating a cell layer should update its entry in the layer control. Deactivating it should also update the entry and refresh the viewer. Reordering should refresh the gallery only when the index actually changes.